When a position-offset animation steps back to a zero offset on some axis, the object does not reliably return to where it started on that axis. If the step's end falls between two frames, the object stays offset. An animation that bounces back to zero should end exactly at the original position.

Right now each axis is written only when the interpolated offset on that axis is non-zero. Any axis with a zero offset keeps whatever value it currently has, so another script can animate that axis at the same time. The trouble is an axis stepping from a non-zero offset to zero. The last frame before the step ends writes something close to zero but not zero. Then the frame where interpolatedVector reaches exactly zero skips the write. The object is left slightly displaced instead of back at mOriginalPositions. That is the case where the step's end falls between two frames.

I'll base the decision on the step's endpoints instead of the interpolated value. If fromVector or toVector is non-zero on an axis, that axis is written as original plus interpolated offset, including the zero at the end. An axis that is zero at both ends is still left alone, so the axis can still be shared with another script. I'll also update the comment to match. The test should set a known start position, run a bounce from a y offset to zero whose end falls between frames, and assert that y ends at its starting value.